When a new editing control is created for a grid row that already has one, the earlier control is dropped from our tracking but stays inside the grid. It can keep showing and pile up as rows are re-edited. Only the latest control for a row should be present and visible.

Right now, when a control is created for e.RowIndex, the code adds it to dataGridView1.Controls. If controlArray already has an entry for that row, it only removes the dictionary entry and then adds the new one. The old control is still a child of the grid. CellPainting toggles visibility only through controlArray, so it no longer touches the stale control. That control can stay visible on top of the cell, and orphans pile up each time a row gets a new control.

My fix is to look up the old control before dropping the entry. I hide it, but only if it is not already disposed. Then I remove it from dataGridView1.Controls and remove the dictionary key. Hiding it first avoids a flash of a leftover control, and skipping disposed controls avoids touching a dead handle. I am not disposing it here. Whether it should be disposed is probably worth a separate look at who owns these controls.

A test should create a control twice for the same row. It should then check that the grid holds only the second control and that the first one is no longer among the grid's Controls. It should also check the case where the earlier control was already disposed.